In the virtual-section gear setup method JTQT, the boolean parameter GT gives no hint of what it controls. Readers must trace it to see that it chooses between building the profile lazily from the rack offset and reusing the profile already on DT. The parameter should carry a descriptive name, with behaviour left exactly as it is.

JTQT takes a bool named GT. It branches on it to pick profileProvider. When GT is true, the provider is a deferred lambda that generates the profile from the captured rackOffset. Otherwise it returns DT.PEQT. The bool is then passed straight on to the shared GUQT setup. The name says nothing about this role, and the neighbouring parameters TT and DT are also opaque, so the method is hard to read. I am renaming the parameter to testOnly, which fits how it gates building a fresh profile versus reusing the existing one. The name is my inference from its use, so I'll confirm GUQT treats its matching argument the same way.

This is a pure rename. Both uses, the if condition and the GUQT argument, need to follow it, and nothing else in the body changes. rackOffset, the lazy capture and the YZU.MT check that throws NotSupportedException stay as they are. C# callers that pass it by position are unaffected. Any caller using a named argument "GT:" would break at compile time, so I still need to search for those. No new test is needed. Existing tests of both branches and of the NotSupportedException path should pass unchanged.